In the slot game's ladder logic, the variable that holds the threshold for the alternating step is named as if it were the chance of winning. In fact, a random number below it sends the player down to the lower level. Because of this, WINTEST_WIN setting it to 0 and WINTEST_LOSS setting it to 10000 read backwards. The name should match what the value really means, with no change in behaviour.

The variable winningOdds starts at 5000. WINTEST_WIN sets it to 0 and WINTEST_LOSS sets it to 10000. In the INITIAL ladder state it is computed from the stake's position between alternatingLowerValue and alternatingHigherValue, using the inverse of that relative difference. The branch then picks alternatingLowerLevel when randomNumber is below the value. So the number is plainly the chance of falling. The comment inside the INITIAL block already says this ("the chance of falling is 6666"), and so does the comment above the comparison. Only the identifier disagrees, which makes the test-mode assignments look inverted and invites someone to "fix" them wrongly.

I'm renaming it to lossOdds everywhere it appears in this block. I'm not flipping the comparison or inverting the values, because that would add risk for no gain. The existing comments already describe the variable correctly, so they stay. The variable is local, so nothing else should need touching. The behaviour stays the same: WINTEST_WIN still always rises and WINTEST_LOSS still always falls. Any existing tests of those modes should pass unchanged.